The attachment upload on this wage page saves whatever file the user picks, under its original name. Files the web server would run as pages or scripts, or treat as configuration, should be refused with a clear alert and not written to the upload folder.

Right now the handler takes the name after the last backslash of uploadFile.Value, builds filePath from rootstr, the folder from GetUploadPath and fjname, and saves it with no check on the type. I need the check to come after fjname is set and before the path is built, and to end with an alert and return, as the earlier check does. I'm using a deny list, not an allow list, because attachments here can probably be many ordinary office and image types, and a short list of server-run extensions is easier to keep than guessing every valid one.

Windows drops trailing dots and spaces from file names, so I trim those before taking the extension, and I lowercase it so "X.ASPX" matches. Colons and semicolons can be read specially in file names on Windows and IIS, so any name containing either is refused too. Tests should reject "a.ASPX", "a.aspx.", "a.aspx ", "a.asp;.jpg" and names with a colon, and still accept something like "pay.xls" or "scan.pdf". Other upload pages probably need the same check, which still needs a look.